The save/load round-trip test in the modes tests goes back to the main menu between saving and loading. Real players usually load a save from inside a running game, so that path is never exercised. State from the running game could leak into the loaded one without any test noticing. The test should load the saved game while another game, a classic base sandbox, is already running. It should wait until the loaded game reports the original mode, and the whole transition must write nothing to stderr. Afterwards the test should still return to the menu and confirm that everything was cleaned up.

Right now `BackToMenu` does two jobs. It swaps `Console.Error` for a `StringWriter`, opens the main menu, runs frames until the menu is up and the loading screen is gone, and checks that the clock does not advance over 30 frames. Then it puts stderr back, asserts the captured text is empty, asserts `Game.CurrentGameService` is null, asserts no stray MonoBehaviours are left outside `menuTypes` or singletons, and asserts none of the given sounds are playing. The save/load test calls it right after `Save("test")` and then loads from the menu, so loading from inside a game is never tested.

I want to capture stderr around a different sequence, so I'll move that wrapping into its own helper, `WithoutErrors(Action)`. It swaps stderr, runs the action, restores stderr in a `finally`, and asserts nothing was written. `BackToMenu` keeps its menu steps inside `WithoutErrors` and keeps its cleanup assertions after it. Its behaviour stays the same, and the save/load test can reuse the capture. I could copy the try/finally into the test instead, but two copies of the same plumbing would drift apart.

In the save/load test, after saving, I start a classic base sandbox with `StartBaseSandbox("classic")` and wait for `GameState.Sandbox` and `DuringGame`. Then I call `LoadGame` and wait for `GameState == state` and `DuringGame`. Checking the state matters. `DuringGame` alone is probably already true from the sandbox before the load finishes, so without it the wait would end too early. One edge case: if `state` is itself `Sandbox`, the second wait may end immediately. I should check whether that mode is covered by the theory data and whether it needs a stronger condition. If the load never reaches the target state, `RunUntil` presumably times out or hangs, so I should confirm it has a limit.

Both transitions go inside `WithoutErrors`, so any error logged while one game is torn down in favour of another fails the test. The existing assertions on kitchen, state, content IDs, service type, pizza day and `SandboxManager` initialization stay as they are. I add a `BackToMenu()` at the end so the loaded game is torn down and checked for leaked behaviours. That also leaves a clean menu for whatever test runs next. The sounds list is empty there, matching the old call.